The development payment panel never shows up. When the game asks for a test purchase, the panel prefab is loaded but nothing appears under the UI root, so there is nothing to confirm or cancel. Even if it did show, the recharge request would go to the wrong place: it uses the server id (or HJ server id) as the host, while the payment-info calls already receive the real callback address. I want the panel to appear in the current UI hierarchy with working confirm and cancel buttons, and the request to go to the callback address the caller supplied. Both SDK flavours need this.

Today the panel setup loads "UILayout/Internal/DevSDK/PanelDevSDKPayment" and looks up a parent at "_ROOT/_UI_ROOT", then returns true. It never instantiates anything, so layoutInstance is never filled and no button listeners are wired. The parent path also looks stale: the UI root now sits at "_ROOT/UI_SYSTEM/_UI_ROOT". With the old path, GameObject.Find probably returns null, and instantiating under it would just fail.

The request side has a second problem. For WELTEVEL_SDK the URL is formatted as http://{serverId}:24865/proxy_gaeapay_recharge. The HJ branch uses HJServerId with the test_proxy_v2_recharge route. Both SetPaymentInfo and SetWELTEVELPaymentInfo take a payCallbackAddress as their first argument but throw it away. The server id is a logical identifier, not a host, so the request can't reach the proxy. The fix is to keep payCallbackAddress in a field, set it in both setters, and use it as the host in both branches. I'm leaving the port and the route paths as they are. serverId and HJServerId still go into the form fields where they already do; only the host changes.

For the panel, I'll instantiate the prefab under the new parent with worldPositionStays false, so it keeps its layout anchors. Then I'll look up "confirmBtn" and "cancelBtn" as Buttons and add onClick listeners that call OnConfirmClick and OnCancelClick with the instance. That needs the UnityEngine.UI using. I'm relying on GetComponentByName and on those two handlers already existing with that signature, and I still need to check that GetComponentByName searches within the instance and not somewhere else. An alternative would be to wire the buttons in the prefab. But the handlers need this specific instance, and doing it in code keeps the prefab free of script references.

Edge cases. If the parent path changes again, Find returns null and the setup throws instead of failing quietly. I'd rather it fail loudly in a dev-only tool. If the request is built before either setter runs, payCallbackAddress is null and the URL has an empty host. I'll leave that as is, since the callers always set the info first. Opening the panel twice would create two instances and overwrite layoutInstance. I need to check whether the caller guards against that.

A test should open the panel and confirm that exactly one instance of the prefab exists under "_ROOT/UI_SYSTEM/_UI_ROOT". It should click confirm and cancel and check that each handler fires with that instance. For each SDK type, it should set the payment info with a known callback address and assert that the outgoing URL's host is that address, not the server id.